Product nodes in the architecture model can't be put on the drawing at all. The placed-state check always says "not placed", whatever is actually on the drawing. A product has no way to get at the drawing object bound to it, or to push its own, its style's and its position's data into that object.

We need products to be placed on the drawing and report truthfully whether they are. A failed placement must leave no stray objects behind. A product must also be able to spread itself onto ubiquitous and dependent floor plans.

Right now `IsPlaced` on the product base is hard-wired to return false, and its doc comment admits it. Nothing in the base class knows which drawing type a product maps to, how to create that object, or how to bind it. So every product behaves as if it has no drawing presence. The node storage already tracks bound entities, so the placed check can ask it via `NodeStorage.HasAnyDbEntity(false)`. The bound object can come from `NodeStorage.GetDbEntity()` through a `DbEntity` property, which I make virtual so special products can redirect it.

Only the concrete product knows what it looks like on the drawing. I therefore add two abstract members, one returning the expected entity type and one creating the `McEntity`; both may return null for products that are never drawn. On top of these I build a template method. `PlaceOnDrawing` returns true immediately if the product is already placed, and otherwise calls a virtual core. The core runs a gate (`McEntityCanBePlacedOnDrawing`), creates the entity and validates it. It then adds it to the document, updates it optionally, binds it, updates it again optionally, and checks that the node is still found for the entity through the transaction. I use virtual hooks rather than a switch over product kinds because the hooks let subclasses tune single steps without copying the sequence.

Binding goes through a new virtual `SetObject`. It binds the node, writes its own properties, applies the style through `StyledObject`, and finally binds the position and writes the position's data. The order matters: position data is written last, so it wins over style data. I wrap the body in try/finally so the "initialized by object properties" flag is reset to false even if a step throws. A null entity is simply ignored.

This depends on `StyledObject` working for any product. It currently resolves a `StoreyObjectNode` from a `RepositoryTransaction`. It has to take the node-storage transaction, resolve `ProductNodeBase`, return a `StyleCategory` (with None instead of null), and store materials through `NodeStorage`. Every existing product subclass also has to implement the two new abstract members, which still needs a look across the project.

For the floor-plan features, making a product ubiquitous copies it onto the ubiquitous plan. The copy becomes the main product with no main of its own, and this product points to it. Ensuring existence walks the dependent plans of the product's plan, if it has one. A copy goes to each plan where no product already names this one as its main, so repeated calls don't duplicate.

There are several edge cases. Entity type validation uses exact type equality, so a subclass entity is rejected unless a product overrides `IsValidEntity`. When the type is wrong, the entity is erased before it was ever added to the document, and a message is output. A null from the create call fails silently. If the node vanishes after binding, the entity is erased too, so no orphan remains.

Tests should pin down these behaviours:
- The placed state follows the storage.
- A second placement call is a no-op returning true.
- A wrong-type entity and a lost node both yield false and an erased entity.
- The position's values override the style's in `SetObject`.
- The initialization flag ends up false even after an exception.
- Ensuring existence creates exactly one copy per dependent plan.